Several public identifiers in the loot data model and its neighbours are misspelled. The query types for play-participation data, prize-pool allocation and participating users are named "Cherk…" instead of "Check…". The model field holding that data, the list updater's coroutine ("Aysn…") and the big-number unit table ("Uints") have the same kind of mistake. These typos make the code harder to search and read, and they spread every time someone copies them. The names should be spelled correctly everywhere, with no change in behaviour.

The loot model file declares CherkLootDataInfo, CherkLootDataData, CherkLootPrizeUser and CherkLootDataItem. MultiplayerLootModel exposes a cherkLootDataInfo field and a lootDataItems list typed on the misspelled item class. I want these to be Check… and checkLootDataInfo. lootDataItems and winerPlayerData keep their current names for now. I'm only fixing the spellings I'm touching in this pass. The types are [Serializable], and JSON binding works on field names such as data, prize_user, head_img, user_nickname and id. Class names don't take part in that, and none of those field names change, so responses should still parse as they do today. The same pass covers XHList.AysnUpdateListItem, which becomes AsyncUpdateListItem, and BigVal.Uints, which becomes Units, along with its doc comment and BigValTests. I'm leaving local names like uintScale and uint_str alone, because they aren't public API.

This is a rename and nothing else, so the risk is a missed reference. Compile errors will catch most of those. The places to check carefully are anything that goes by name and escapes the compiler: StartCoroutine calls that pass a string, reflection, and any saved or serialized data keyed on type or field names. I still need to grep the project for every Cherk, cherkLootDataInfo, Aysn and Uints occurrence. The existing BigVal test, which fills Units with "", "K", "M", "B" and checks the arithmetic and formatting, should still pass once its one reference is renamed. That confirms the unit-table rename kept its behaviour.